The import wizard tests cover only one path: a CSV file shown in the sheet keeps its whole-file selection, so the user can move on to the column step. Two guards that users rely on have no coverage. When importing expenses from a file, the column-mapping page must not let the user continue until amount, category and date columns are chosen. The FD1 import wizard must not let the user continue before a file is picked, and it must not show an error panel at that point. Tests should pin both behaviours so a regression in either wizard is caught.

The existing test opens the main window, builds the file import wizard inside FormImportDanych, loads a CSV and checks that the spreadsheet selection stays "A1:C3" with AllowNext set on the data page. It reaches private controls through the `pole<T>` helper, and I'll use that helper for the new checks too. Nothing yet checks what happens one page further on, or the separate ImportFD1 wizard.

To get ImportPlik to the expense-columns page I need more than WidokGlowny provides. FormGlowny hands the wizard a view that exposes the grid column captions for expenses and incomes, and probably the data interfaces for adding and editing an expense or income. The test view here is a WidokTestowy behind a transparent proxy. So I pull its private `wartosci` dictionary through RemotingServices.GetRealProxy and reflection, set KolumnyGridaWydatki and KolumnyGridaPrzychody to empty dictionaries so the default captions are used, and build a fresh view with WidokTestowy.Utworz<IOknoGlowneView>. That view also takes IDaneDoDodawaniaEdycjiWydatku and IDaneDoDodawaniaEdycjiPrzychodu. This is clumsy. But it reuses the list values the presenter already filled in, and I don't have to stub every property by hand. The wizard probably also reads Program.Ustawienia.ManagerModulow, which the program normally sets after login. So I set it to a new ManagerModulow with WersjaProgramu.Profesjonalna and the test user. Hence the new usings for Remoting, Collections.Generic and the MVP/BLL namespaces.

Then I set the file path and choose DaneImportowaneZPliku.Wydatki on the radio group. I call PerformNext twice and then Application.DoEvents so the page change and any deferred handlers run. The assertions are that SelectedPage is the same object as ustawieniaKolumnWydatkiWizardPage, so I know I'm really on the column page, and that its AllowNext is false. Checking the page identity first matters. Without it, a wizard that got stuck on an earlier page would also report AllowNext false, and the test would pass for the wrong reason.

For ImportFD1 the setup is simpler: the existing WidokGlowny is enough. I show the form, pump events, and assert that the first page's AllowNext is false with no file chosen. I also assert that panelControlBledy is not visible, so an empty path is not treated as an error before the user has done anything.

Both new tests close the form inside the using block, as the existing test already does, so each test tidies up the same way. One thing I'm unsure of: setting the global ManagerModulow may leak into other tests in the same run. For now I accept that, since production code sets it once per login anyway.